The shared file helper for the offline activation and deactivation pages has names that say the wrong thing. The method that reads and checks a file is called as if it were asynchronous, though it returns bytes directly. The method that only opens a picker has a name that says nothing. The method that builds a header is named as if it wrote to disk. The header layout also relies on bare numbers. I want names that say what each step does, with behaviour and the on-disk format exactly as they are now, so the four calling pages are easier to read and change.

Today the helper has three public entry points. SaveFile shows a save dialog and writes a header followed by the content. Handle shows an open dialog, remembers the chosen directory in DefaultDirectory, and returns the path, or null when the user cancels or something throws. HandleAsync wraps ReadMethod in a catch-all and returns null on any failure. ReadMethod reads a fixed-size header, splits it into magic, version, header length, content length and hash, and returns the content only when the size limit, magic, header length, content length and hash all match. Save builds that header. None of this logic is wrong. The problem is that the names misstate it.

HandleAsync is the worst case. It returns byte[] synchronously and has no Task, so anyone who reads a call site expects something they can await. Handle and HandleAsync also look like a matched pair of event handlers, but one picks a path and the other loads a file. Save never touches disk; SaveFile does that, and the builder only produces bytes. Parameter names like typedPath, typedFilter and filtersTyped carry an odd suffix that is unclear and adds nothing. I am renaming them to ChooseFile, LoadFile, ReadFile and CreateHeader, with plain path and filter parameters. The doc comment on the header builder names ReadMethod, so it has to change with it, because it ties the two methods together through their Skip and Take offsets.

In the header code, the literal 4 appears once per field width in ReadFile, and the literal 1 is the version written by CreateHeader. I want to replace them with named constants, FieldLength and FormatVersion. This has to be purely cosmetic. FieldLength must be 4, because each field is written with BitConverter.GetBytes on an int or comes from the magic string. FormatVersion must be 1 and must stay an int, so GetBytes still yields four bytes. If either type or value drifts, files already on users' disks stop loading and new files stop matching the reader. I am keeping the existing Skip/Take chain rather than rewriting the parser around offsets, because changing the parse itself is out of scope for a rename.

The public renames break every caller, so the offline pages have to move to the new names. That means the activate-response loader, the activate send-request page, the deactivate load-response page and the deactivate send-request view model. Each one follows the same pattern: choose a path, then load it if the path is non-empty. In the deactivate load-response page the local named text should become path, for consistency. I also need to search the project for any other users of Handle or HandleAsync on this helper, since those names are generic and could collide with unrelated methods.

The edge behaviour must stay the same. A cancelled open dialog returns null and leaves DefaultDirectory alone. An exception shows a message box and returns null. LoadFile still turns every failure into null, so a missing file and a corrupt one still look identical to callers. SaveFile still uses FileMode.Create, so an existing file is truncated, and it still builds the file name from the last four characters of the activation ID.

For tests, I want to pin down the format. That means a round trip through SaveFile and LoadFile, with the dialog service stubbed, that returns the original content. It also means checking that the written header bytes are identical to what the old code produced, including the version field equal to the bytes of the int 1. I also want tests that LoadFile returns null for a file with altered magic or a truncated body, and that ChooseFile returns null when the dialog is cancelled.